Filter criteria have a few behaviours with no test coverage. A copied entity filter should never share its included or excluded entity lists with the filter it was copied from. A date range should allow an open end and reject a start after its end. A relative span under a day should read back in hours. Regressions here would silently corrupt filters, so these behaviours need tests.

No production code is meant to change here. The task is to pin down how the criteria already behave, next to the existing DateTimeRangeCriterion tests. For EntityCriteria, the risk is a copy constructor that copies list references instead of contents. Editing the copy would then quietly change the original. So the test builds an original with one included Guid and copies it. It then adds to the copy's IncludedEntities and puts the same Guid into the copy's ExcludedEntities. Finally it checks that the original still holds exactly that one Guid and that its excluded list is empty. Touching both lists covers both possible shared references.

For DateTimeCriteria I want one range with a start and a default end, using the four-argument constructor with the flags true and false. I read those flags as probably marking whether each bound is set, but I should confirm that against the constructor. That range must be valid. A two-argument range whose start is after its end must be invalid. For the relative case, InitializeFromFields with a three-hour TimeSpan should give Quanta of 3 and a TimeUnit of Hours, rather than a fraction of a day.